The code that splits each tagged column entry into its dimension and domain parts stores the pieces in arrays named `tagged3` and `tagged4`. The numbers mean nothing, and a reader has to trace every `Split('~')` to work out that index 0 is the dimension and index 1 is the domain. These names should say what the arrays hold, and the behaviour must stay exactly the same. This fits a wider effort to replace cryptic local names across the BAL code, such as the list of invalid combinations in the staging-data check.

The code walks over `splitted[k]` in two similar blocks. In each block, an entry that holds several tagged parts is split on '|', and every part is then split on '~'. An entry without '|' is split on '~' directly with `Regex.Split`. Either way the result is an array where element 0 is a dimension name, possibly carrying markers like "(dimSeg)", "(dimSce)" or "(dimseg)", and element 1 is a domain that may carry "(dom)". The array is called `tagged4` in the pipe-split branches and `tagged3` in the plain branches. The names look like the leftover count of earlier split steps and say nothing about the contents, which makes these loops harder to read than they need to be.

There is no functional fault here, only a readability need. The same index-0/index-1 pattern shows up four times. In the first block the dimension feeds either `genDim`/`genDom`, under the guard `genDim.Count < tagged.Length - 1`, or `tempDimensionList`/`tempDomainList`, and `control` is set to 1 when the dimension contains "(dimSeg)". A good name makes these statements explain themselves.

I'll call the array `dimensionAndDomain` in all four places. Every one of them is declared inside its own for-loop body or its own else block, so reusing one name causes no clash or shadowing in C#, and readers learn one name instead of two. I thought about unpacking the array into two separate locals, dimension and domain, but that adds lines and moves the point where a missing '~' would throw. Renaming only keeps the change mechanical. I'm also not touching the mix of `Split('~')` and `Regex.Split(..., "~")`. Both split on a literal tilde and behave the same for this input, but unifying them goes beyond a rename.

Edge cases stay exactly as they are. If a part has no '~', indexing element 1 still throws `IndexOutOfRangeException` just as before. The replace chains are kept character for character, including the odd lowercase "(dimseg)" and the fact that the `control` check looks only for "(dimSeg)". Surrounding names like `tagged`, `splitted`, `genDim` and `control` are outside this pass.

Nothing else needs to change because of this, since these are method-local variables. In the related file, the list returned from `CheckForValidCombinations(ref _stagingDataList)` is being renamed from `ills` to `invalidCombinations` in the same spirit, which is an independent rename. I should still search this file to confirm that no other `tagged3`/`tagged4` references remain in these scopes after the edit, so the build stays clean.

A test should pin down that the output is unchanged. Feed in entries with and without '|', with and without "(dimSeg)", and check three things: the resulting dimension and domain lists, the `genDim`/`genDom` contents, and the `control` flag. These should match what the current code gives. Then the rename is confirmed to be purely cosmetic.